The sprite toolkit scripts are cluttered with redundant explicit casts: casts of colors to Vector4, casts of null to concrete types, Object casts in null checks, and object casts in log calls. This noise makes the code harder to read and maintain. Remove them without changing behaviour.

In the outline settings, both ApplyValuesTo overloads, the one for MaterialPropertyBlock and the one for Material, pass the outline color as (Vector4)this.Color to SetVector. Unity already defines an implicit conversion from Color to Vector4, so the cast adds nothing. Dropping it leaves the same components in the same order under prop_OutlineColor. The two param vectors are already plain new Vector4 constructions, so they stay as they are. I could switch to SetColor instead, but that could change color-space handling and would no longer be a pure cleanup. I am keeping SetVector.

The same sweep applies elsewhere in the toolkit. In those files I am removing typed-null casts, (Object) casts in the instance null check, (object) casts in Debug calls, a "c as Image" where c is already known to be an Image, redundant parentheses in isSomeAdjustmentActive, and an unused local that becomes a discard. The null check still goes through UnityEngine.Object equality, which depends on the static type of instance being a Unity object type. That is probably the case for MaterialSet, but it still needs a look. The test should pin down that the outline shader receives identical color values before and after.